The information log misbehaves around clearing and with more than one log on screen. Clearing, or clearing the queue, while a line is being removed does not actually stop the removal. It can leave the block of lines shifted up and the log stuck thinking it is still animating. A line already hidden by that removal can then sit in the list forever. Also, a line sliding into one log holds up expiry in every other log. I want each log to expire its own lines on its own, and both clear operations to leave the log in a clean, usable state.

Today `LogTimeOut` stores one enumerator in `coroutine` but passes a second, fresh `LogTimeOutMotion()` to `StartCoroutine`. The `StopCoroutine(coroutine)` calls in the clear paths therefore stop something that never ran, and the real removal keeps going. Even once the right object is stopped, interrupting the removal partway leaves two things behind. One is `isMotion` still set. The other is the `m_LogLines` RectTransform either mid-tween or left at its slid-up position. The log looks broken afterwards and probably refuses to start the next removal. So the first fix is to start the same enumerator I store.

Both `ClearCue` and the full clear then need the same reset after stopping. That means `isMotion` to false, `DOKill` on the lines' RectTransform so a running tween cannot keep moving it, and `anchoredPosition` back to (0, 0). The full clear destroys every line anyway, so the reset there only gives the next batch a clean start. `ClearCue` keeps the existing lines, which is trickier. If a removal was running, `Logs[0]` is probably already hidden but still in the list. I'll mark its handler `isTimeOut` so the next `LogTimeOut` picks it up and finishes removing it, instead of leaving a hidden line that blocks the head of the list. This relies on `coroutine` being non-null only while `Logs[0]` is the line being removed. I still need to confirm in `LogTimeOutMotion` when it removes the entry and nulls `coroutine`.

The second problem is `moveLogs`. It is static, so a slide-in in any instance raises the count that every instance's expiry waits on. I could keep it static and key it per control, but the simpler fit is an instance field. Each handler then needs to know its owning control, so I give `InformationLogHandler` a `control` reference that is set where the line is created, just before `Show`. `ShowExec` increments and decrements through that reference. Any other code that creates handlers, or reads `InformationLogControl.moveLogs` statically, has to be updated too. That is probably in other files, which I need to search.

Two edge cases matter here. A handler whose `control` is unset would throw in `ShowExec`, so every creation path must assign it before `Show`. Another is a clear while a line is still sliding in. Destroying it mid-coroutine skips the decrement, and the count can stay raised. Resetting `moveLogs` on full clear is worth considering, but I'll check how that interacts with lines created afterwards.

Tests should pin down the following. Calling `ClearCue` during a removal leaves the lines container at (0, 0) and `isMotion` false, and the next timeout removes the previously hidden first line. The full clear really halts the removal coroutine. Two log controls expire independently while one of them is sliding a line in.